The RENVATEC SAP sales export still reads its sales rows through the older forecast database helper. The rest of the RENVATEC services are moving onto one shared services database access path. This export should use that same path, so every RENVATEC query is reached and configured in one place.

WriteSales gets its rows by calling ForecastDb.Table with the stored query qryRENVATECSAPExport_ListSales. It passes start and end dates, the byDay flag and the mannedBPOSOnly flag as named pairs, then builds a pipe-joined line from each row. The other RENVATEC services are being moved the same way: the MxDay rules, the entity lookups, forecasting, loyalty and invoice reconciliation all switch from ForecastDb or ItemsDb to ServicesDb. Left alone, this export would be the one caller still bound to the old helper. I am not adding a new wrapper. I'm using ServicesDb.Query and passing Nothing as its second argument, as the other converted callers do. The parameter pairs stay the same, and I still read .Rows, so the loop body and the formatting of days and posting do not change.

It needs a check that the query runs under ServicesDb's connection and returns the same columns, including BusinessDate, CostCentre and PollItem. A test should compare the exported lines for a date range, with byDay on and off and with a given posting date, against what the export wrote before.